The price-list popup for a product configures its grid columns with type values that no longer match the set the other forms are moving to. The list number is declared as a link although nothing in the popup seems to need it as one. The "Valor" column and the historical minimum, medium and maximum values use a generic numeric type that does not suit values that may be fractional. Both grids should keep their current columns, alignment and editability. The number column should read as plain text, and all value columns should use the same decimal display.

Right now `CrearColumnasGrillaListaPrecios` builds five columns for `gridListaPrecios`. `NumeroLista` is typed `TipoDatoGrilla.Link`. `Nombre`, `TextoFormaCalculo` and `TextoAplicaSobre` are `Texto`. `PorcentajeMedio` is `Numerico` and is the only editable column. `CrearGrillaListaPreciosHistorico` builds the history grid with two `Fecha` columns, a `Texto` user column and three `Numerico` value columns: `ValorMinimo`, `ValorMedio` and `ValorMaximo`. Titles, header alignment, cell alignment, `AutoAncho` and `Editable` are all set explicitly, and none of them needs to change.

The reason to touch this form is consistency with the rest of the grid work. The other forms are replacing older or ad-hoc `TipoDatoGrilla` members with a smaller set: `Caracter` and `EnteroTextoIzquierda` become `Texto`, `Monto` and `numeromoneda` become `Moneda`, `numerointerno` becomes `Numero`. This popup still declares `Link` and `Numerico`. Probably these should line up with the same vocabulary, and possibly they no longer exist in that set. I'll confirm against the enum before building. In this grid the list number is only an identifier next to its name, and `Texto` is what the equivalent `NumeroLista` column in the fixed-price list form uses.

For the value columns I'm choosing `DecimalCondicionado` over `Moneda` or `Numero`. `PorcentajeMedio` sits beside a "Tipo" column (`TextoFormaCalculo`), so the value can mean a percentage or an amount depending on the row. A currency format would be wrong for percentages. A plain number type risks hiding fractional parts. The historical min/medium/max values belong to the same list and should format the same way, so I'm giving all four columns the same type. I still need to check how the grid renders `DecimalCondicionado`. Probably it shows decimals only when the value has them, and I want to be sure that is what it does here.

The edge cases are mostly about editing and display. `PorcentajeMedio` stays `Editable = True`, so the decimal type has to accept user input, including a decimal separator, and write it back to the bound data. It must not round entered fractions away. Zero, negative values and empty cells in the history grid should still render without errors. Whole values should not pick up noisy trailing zeros, and fractional ones should keep their precision.

There is also some dependent code to check. If any handler on `gridListaPrecios` reacts to a link click on the `NumeroLista` cell, it stops firing once the column is plain text. I need to look for such a handler and either remove it or move that action elsewhere before dropping the link. Any code that reads cell values by column type, such as validation after editing `PorcentajeMedio`, also needs a look, so that it still parses the value correctly under the new type.

A test or manual check should pin down a few things. Both grids should load with the same columns, titles and alignments as before. `NumeroLista` should appear as ordinary text. The four value columns should display fractional and whole values consistently. Editing `PorcentajeMedio` with a fractional value should keep the exact number after the cell is committed. Opening the popup for a product that has history should populate `gridHistoricoPrecios` without formatting errors.